On devices where casting is unavailable, so that no cast helper is ever created, local playback of a workout session misbehaves. Heart rate is not accumulated while the video plays, the buffering spinner never appears, and a streamed workout that loses its connection does not end the session as it should. Opening a session with no video content can also fail while the player is being set up. The accelerometer listener also keeps running after the screen is torn down. Local playback should behave the same whether or not casting exists, and the sensor should be released when the screen closes.

The screen decides "is playback local?" in several places with the test `castHelper != null && castHelper.OnRemoteMedia == false`. This test only passes when a cast helper exists and is not on remote media. When `castHelper` is null, which probably happens whenever casting cannot be set up on the device, the test is false. Every branch meant for local playback is then skipped. That includes the heart-rate accumulation block, whose comment says heart rate is added while the local player is set to play. It also includes the buffering branches in both state-change handlers, which show `vidProgress`, and the two Idle branches that end a streamed, not-downloaded session after the first second. The Idle branch in the second handler only acts when `lostConnection` is set.

The intent is clear from the comments. A missing cast helper means nothing can be on remote media, so playback is local. I rewrite each check as `castHelper == null || castHelper.OnRemoteMedia == false`. Where the old test was joined to other conditions with `&&`, I put the new disjunction in parentheses so precedence stays correct. The `vidProgress != null`, `CurrentPosition > 1000`, `lostConnection` and `IsDownloaded == false` parts keep their current meaning. One option is to keep a dummy cast helper so the null never happens. I reject it because it would hide the real state and spread to code I haven't looked at. Fixing the predicate at each use is smaller and keeps behaviour the same when a helper exists.

Fixing the heart-rate branch means the local path will now run on cast-less devices. Inside it, the code already guards `simpleExoPlayer != null && simpleExoPlayer.PlayWhenReady`, so a missing player adds nothing. `PreparePlayer` builds a bandwidth meter, track selector and player, and probably uses `_contentUri` later to build the media source. If that URI is null, player setup can fail. I add an early return when `_contentUri` is null, so `simpleExoPlayer` stays null. The null checks already in the handlers then keep the rest of the screen quiet. Callers of `PreparePlayer` that assume a player exists afterwards still need a look.

The sensor problem is separate. An `ObservableSensorListener` is created and registered with the sensor manager for `SensorType.LinearAcceleration`, but only a local variable holds it. The teardown path, the one that unsubscribes from `CloseSessionMessage` and detaches the adapter events, cannot reach it. I keep the listener in a field and assign it at creation. In teardown I dispose it with a null-conditional call and clear the field. The listener's constructor takes the sensor manager, so `Dispose` probably unregisters it there. I should confirm that. If it does not, I also need an explicit `UnregisterListener`.

Edge cases: teardown can run when the sensor was never set up, for example when the sensor block was skipped. The `?.` call covers that. Setting the field to null makes a second teardown harmless. A device with a cast helper that is actively on remote media must still skip the spinner, the local heart-rate branch and the session-ending paths. The new predicate keeps that exactly.

Tests should cover both state handlers with `castHelper` null. Buffering should show `vidProgress`. Idle past 1000 ms on a streamed workout should end the session, with `lostConnection` set in the second handler's case. Heart rate should accumulate while `PlayWhenReady` is true. With a cast helper on remote media, none of this should happen. A test should also check that `PreparePlayer` with a null `_contentUri` creates no player and throws nothing. Another should check that closing the screen releases the sensor listener.